When the engine state is derived from a fuel-flow sensor, the array from GetStateArray should hold exactly one running/stopped flag per route point, but today it does not. Spans between pulses get one flag too many. When the gap between pulses is longer than the five-minute window, the flags for that span are added twice. A disabled first input stops every later input from setting the state of the first point. Anything that pairs these flags with points then drifts out of alignment. For example, pulses every six minutes on a steady engine should give all-true flags, one per point.

The state array is built by walking the points and, each time a new pulse is found, appending flags for the span since the previous pulse. Each span appends `diffStartEndPoint` plus one flags, because every fill loop runs `k <= diffStartEndPoint`. Consecutive spans share their boundary point, so each boundary gets a flag from both spans and the list grows longer than the points. The per-span fill should be `k < diffStartEndPoint`, so that each span covers its points up to, but not including, the next boundary.

The second problem is in the later block. When the gap exceeds the long-gap threshold, the code works out an hourly rate over the whole interval and appends false flags followed by true flags, or only false flags. Then it runs a separate `if (countOneHour >= minimalEngineSpeed)` / else check that appends another full span of flags. The existing comment already admits this adds the flags twice. Making that check an `else if` on the gap condition means each span is filled exactly once. Inside the long-gap branch I also need the true run to be `diffStartEndPoint - diff` long, so the leading stopped flags plus the running flags add up to the span length and do not exceed it.

`diff` is `numberStartInterval - indexPreviousState - 1`. When only one point separates the last pulse from the interval start, the interval begins at `indexPreviousState` itself, and the subtraction can go negative. A negative count does nothing in a `for` loop. It does matter once `diff` is subtracted from `diffStartEndPoint`, because a negative value would add an extra true flag. So I clamp it with `Math.Max(0, …)` in both long-gap branches. In the earlier branch only the clamp and the stopped-flag fill change. I should check that its running-flag count also comes to the span length and does not overshoot.

The first point is handled separately by looping over `AinCollection` and reading the first input. It uses `break` on a disabled input, so one disabled input in front stops the loop and the list starts a flag short even when a later input is enabled. Changing that to `continue` lets the first enabled input decide. The list should start short only when no input is enabled, and the comment should say so. I am not changing the five-minute window or how `minimalEngineSpeed` is chosen from `MinValue` or `LimitationValue`.

A test should pin down the count and the values together. I will use a `FuelCalculationSesnor` with `K = 1` and an empty `AinCollection`, and a `MotorSensor` in `FuelCalculationSensor` mode with `MinValue = 1`. The five points are six minutes apart, each with `Ain[0] = 10`. Every gap is then longer than the five-minute window, so the long-gap path is exercised. The expected result is exactly five true flags. Both the duplicate fill and the off-by-one would show up as a longer array. It would also be worth a later test with a disabled first input.